The character attributes Dexterity, Intelligence and Strength are being renamed to Nimbleness, Curiosity and Fitness across the game. The mechanism-building job still refers to Dexterity, both as the attribute it uses and the one it trains on completion. It should follow the new naming so the game builds and behaves as before.

Today the mechanism build job sets mAttributeUsed to CharacterAttributeType.Dexterity in its constructor. On completion it spawns the mechanism and calls character.IncreaseAttribute with Dexterity, scaled by mDifficulty. With the enum members being renamed, the wall, fill-hole, dig, heal, feed, repair and limb jobs all move to Nimbleness, Curiosity and Fitness. If this file keeps the old name, the build breaks once Dexterity is gone. So I swap both references for Nimbleness, which keeps the same one-for-one meaning.

The amount, 1 × mDifficulty, and the adjacent-components flag stay untouched, so behaviour should not change. The nearby comment still says "Dexterity gain", which is stale wording I may want to tidy. Other files beyond the ones I've touched still need a search for leftover old names, including saved data or string lookups keyed on the enum names. A test should check that completing this job raises Nimbleness by the difficulty-scaled amount.